This source file has accumulated small pieces of noise that make it harder to read and review. A call is written with a fully qualified name where the short form is already used nearby. A path-writing loop copies a variable into a throwaway alias. The two calculator helpers store their result in a temporary just to return it. One of them is also indented one level too deep. I want these tidied so the file reads consistently. Behaviour, exported signatures and the strings returned to MT4 must stay exactly as they are.

Right now the font-download thread sets `System.Threading.Thread.CurrentThread.IsBackground`, while the line just above builds it as `new Thread(...)`. The short name already resolves in this file, so the qualified form is only noise. In the loop that appends to the per-symbol CSVs, `dir` is assigned from `folder` and then used to build four paths: `_POSITIONS.csv`, `_POSITIONSPERC.csv`, `_LOTS.csv` and `_LOTSPERC.csv`. `dir` is never reassigned, so it is just another name for `folder`. `AddDouble` and `AddDoubleString` each compute the sum into a local, `res` or `tt`, and return it. `AddDoubleString` and its braces also sit one indent level deeper than the attribute above it and than the neighbouring methods.

I'll make each of these direct. I'll use `Thread` unqualified and build the paths from `folder`. Both calculator methods will return the expression itself, and `AddDoubleString` will be re-indented to line up with its siblings. I'm deliberately not folding the four writer blocks into a helper or a loop over suffixes. That would be a real restructuring of file I/O, and this pass is meant to change nothing a caller can observe.

The attribute `[return: MarshalAs(UnmanagedType.LPWStr)]` has to stay directly on `AddDoubleString`. The `public static` signatures must not move either, since MT4 marshals across them. `(Value1 + Value2).ToString()` keeps the current culture formatting, so the returned text is unchanged. A quick regression check is enough. `AddDouble` and `AddDoubleString` should return the same sum and text for a few inputs, including negatives and fractions. Writing positions for one valid symbol should still append one line to each of the four CSV files under `folder`.